The test for a failed planting (no corn in stock) checks that the caution dialog has no ruby offer and no leftover ruby count from the pickaxe's caution. It does not check what happens if the player taps where the ruby button used to be. A stale ruby button would be a real bug: it could let the player spend rubies on something the dialog no longer offers. The test should prove that tapping that spot finds nothing and leaves the caution open.

Right now the scenario fells the tree and clears the rock, then taps the field and drags corn onto it. After a wait it takes a screen while the caution is up, closes it, and moves on to the level-up and bananas. The asserts on screens[1] check that the caution text reads "Not enough Corn." and that "RubyCountFont" is absent. That covers what is drawn. It does not show that the ruby button is really gone and not just hidden or missing its text. An earlier caution (the pickaxe's) did offer rubies. So a button left over from that dialog is a plausible regression.

I'll add a tap on UI/DialogCaution/RubyButton right after the drag and wait, then wait 1, and only then take the screen. That way screens[1] shows the state after the tap. If the tap had done anything, like closing the caution or spending rubies, the existing asserts would catch it. Those are the caution text still being there and RubyText still "0". I'll also assert that the output contains the host's "no object UI/DialogCaution/RubyButton" line, with its trailing newline, so the match is exact.

Nothing else changes. The close tap, the level-up, the bananas and the screen count of 3 stay the same, because the extra tap comes before the existing screen command and adds no new screen. I'll widen the comment to say the tap at the old path finds nothing and the caution stays. I'll wrap the long command array over two lines.